When a progress bar is already running from another operation, clicking a refresh or search action silently does nothing. This affects IP/MAC search, CDP refresh, err-disabled refresh, log refresh, and the switch-data and EnergyWise refreshes in other forms. The button is disabled and the progress bar shows, but the work never starts, so the UI can be left stuck. Each requested operation should run whether or not the shared progress worker is busy.

Right now every one of these handlers disables its button, shows the progress bar, and then calls RunWorkerAsync on both the progress worker and its own worker, but only inside the `!backgroundWorkerProgress.IsBusy` check. If another operation already owns the progress worker, the inner worker is never started. Its RunWorkerCompleted never fires, so the button stays disabled. The comment even describes this as intended: "Both workers start together… Otherwise neither starts." The progress worker is only a shared indicator, so tying the real work to its idleness is the bug. The fix is to keep the guard around the progress worker only and start the operation's worker unconditionally after it. I also reword the comments. I don't add an IsBusy guard on the operation worker in these handlers, because the button is disabled while it runs, which probably prevents reentry. buttonRefreshSelected has no such disabling, so it needs its own IsBusy check to avoid an exception on a double click.

While in this file, the HTTP helper reads the response stream but never closes the reader or the response, which can exhaust connections. Closing both after ReadToEnd is cheap. Tests should start a switch refresh and then immediately trigger the EnergyWise refresh or query. They should check that the second operation completes and re-enables its button. A double click on Refresh Selected should also not throw.